Several design screens do not respond as a user expects, and nothing checks that they do. The Accessories screen does almost nothing when it opens. On Accessories, Pants and Skirts, changing a size box, turning on the sloper overlay or picking a pocket does not reliably redraw the pattern. The Skirts length box should mean the skirt's own length, not a sheath length measured from the neck. A style opened from the catalog should open with its own options checked and drawn, not reset to the defaults. I want each of these to work and to be covered by a UI-level test.

The design tests currently drive each garment screen from the home screen. One theory clicks a garment button and checks that its screen opens and drafts the default style. Another test clicks through sleeve and cuff options and asserts the structure text and the layer data. Accessories is missing from all of it. Its Load handler today only applies the skin. It does not set gsFormFlag or gActiveCAD, does not load control arrays or defaults, and draws nothing. So the first step is to add btnAccessories, garment 9 and frmAccessories to the existing theory. That theory already asserts the screen name and the default draft.

Next I want to pin the behaviour of the accessory size boxes. Choosing optStyle14 should give the Garment Bag. Its factory height of 30 should fill cmbHeight, and the boxes that style does not use should be disabled, as cmbLength is. Typing a new height should update udtAccess.Height and redraw. I check the redraw through the drawing itself rather than through internal state. I add a DrawingHeight helper that walks the entities with First and Next and takes the span of GetEntityExtents in y. Raising the height from 30 to 40 should grow the drawing by 10, compared to one decimal place so small drafting offsets do not break it. One edge case: on an empty drawing the helper returns MinValue minus MaxValue. It is only called on screens that have just drafted, so that is acceptable. A pocket is the other half. CAD3, the back view, should start empty. Picking "Patch" in cmbPocket1 should put the default height of 7 in cmbPktHeight1 and draw something on CAD3.

Pants and Skirts share the overlay and pocket paths through the control arrays in modControlArrays, so I write one theory over both buttons. It looks the form up through gsFormFlag, since the two screens are different types. Clicking tbSloper should change the entity count of gActiveCAD. I use a changed count rather than a larger one because the overlay might toggle pieces off. Then I select the second tab page of tabAll and set cmbPocket(1) to Patch. That should record Pocket1 in udtStyleText, fill the pocket height with 7 and leave a non-empty drawing.

The skirt length box needs its own test. The risk is that the handler treats the value as a length counted from the neck. The test reads udtSetting.FinLength, enters that value plus 4, and expects FinLength to equal exactly that sum with a taller drawing. If the value were reinterpreted, the stored length would not match what was typed.

The last gap is a style opened from the catalog. I reproduce it without the catalog. For each screen I click a non-default style, dispose the form, set gbLoadStyle and call modStartUp.ShowForm. The reopened form must have that option's CheckEdit checked and a non-empty active drawing. The non-default options differ per screen: optStyle2 for most, optStyle3 for Skirts, optStyle4 for fit garments, optStyle14 for Accessories. Each load handler probably has to branch so that, when a style is loaded, it fills the controls from the structures instead of resetting them. The new Accessories load does exactly this, and the other screens likely need the same check.

Every new test ends as the existing ones do. It asserts that no error.txt was written under gsSystemPath, because a handler that swallows an exception into the error log would otherwise pass silently. It then disposes the design form and frmMain, so the shared My.Forms instances do not leak state into the next test.